Starting and stopping the engine can be requested three ways: the E toggle, a start at the propeller hub, and the cut-off switch. Each path should reach the same outcome, and a refused request should say why: already running, already stopped, or propeller still turning. Hub use should also tell "too far" apart from "not allowed". The impact-damage guard should read plainly while keeping NaN at zero damage.

The lifecycle helpers in AviationMath answer only yes or no, through CanStartEngine and CanStopEngine over EngineLifecycleState plus the drowned flag. The three input paths have no shared way to say what the player asked for, what the engine should do, whether a start still in Starting gets cancelled, or why a request is turned down. That leaves each caller to rebuild the logic and its messages. I am adding small enums for the intent (toggle, start only, stop only), the resulting action (none, start, stop, cancel start), the refusal reason, and hub access (ok, too far, not allowed). A pure decision can then return values that tests compare directly, instead of strings or scattered booleans. The callers and the decision function itself still need wiring, and I need to check how a drowned engine maps onto a refusal.

ImpactDamage currently uses a negated `<= 0` test, which sends NaN to the multiply branch rather than to zero. Writing it as `excess > 0f` gives the same result for every other input and sends NaN to zero, because that comparison is false for NaN, and it reads directly. The test that ImpactDamage(NaN, 5, 2) returns 0 pins this down.